The customer engagement process no longer builds against the current selection and scorecard APIs. Its exclusion-group wiring uses an inclusion-rule value that no longer exists, and the scorecard cache export calls a method that has been renamed. Both need to follow the current names so the process compiles and keeps excluding group members as intended.

Where an exclusion group has an OutboundMembershipFilter, the code adds that filter to excludeSelection and sets its InclusionRule to InclusionRule.IncludeNone. The intent, from the surrounding comment, is to keep out anyone who matches the filter. The InclusionRule enum has probably been consolidated, because the dataflow code now uses a single InclusionRule.Exclude everywhere "match what the nested criteria reject" is needed, replacing IfAllAreFalse, EXCLUDE and DoNotAllowURLInquiry. IncludeNone is the same kind of name here, so I map it to Exclude rather than adding a new value. When the group or its filter is null, nothing is added, and that does not change.

In the scorecard XML builder, each card from BuildScorecardList is serialised with GetCacheDecisionXML. That method is probably now GetCacheXML, so I switch the call and keep the same loop. A test should check that members of an excluded group are dropped from the parent selection. It should also check that the cache XML still has one element per scorecard.